The skald tests check single skills through the game's skill-level getter, while the rest of the file compares raw levels read from the skill list. That getter may not return the stored level the skald actually raises, since it could fold in other effects, so the same test can measure two different things. The checks on Clubs, Axes, Run and Blocking should read the same stored level as the whole-list comparisons. Then a pass or fail reflects only what the skald did.

Right now the file has two ways of reading skills. The Levels helper collects m_level from every entry of Skills.GetSkillList(). The single-skill assertions go through Skills.GetSkillLevel instead: Clubs at 21 after the first song, Clubs at 40 when out of range, then Axes at 1.5, Clubs at 42, and Run and Blocking capped at 100. I have not checked what GetSkillLevel does past the stored value, but it is probably the effective level, which can differ from m_level when something else modifies it. The skald changes the stored value, so that is the number these tests should assert on, the same one Levels compares.

I'll add a small static helper beside Levels. It takes a Skills.SkillType, finds the entry in GetSkillList() whose m_info.m_skill matches using Single, and returns its m_level. Then every GetSkillLevel call in these tests goes through it, and the expected numbers and tolerances stay as they are. Using Single rather than a lenient lookup is deliberate. If the skill is missing from the list, or appears more than once, the test throws instead of quietly reading a default. That fits some of the other test files, which now pick objects with FindObjectsOfType(...).Single().

One edge case needs a look. If any of these skills is not in the list when it is read, for instance a skill the player has not learned yet, the helper throws where GetSkillLevel might have returned 0. Axes is only read after the song raises it, and Clubs, Run and Blocking are probably set up earlier in the test. The assertions should keep pinning the exact stored values, including the cap at 100 and the range cutoff that leaves Clubs at 40.